Model classes in the Latte layer look up their properties with raw GUID strings repeated inline. The same id appears in a getter, its setter and CreateItem calls, and shared ids such as the generic name/id property recur across classes. A typo in one copy silently targets a different property, and nothing ties these literals to their registration. These ids should be defined once and referenced by name everywhere they are used, with behaviour unchanged, so that mismatches are caught at compile time and the code is readable.

Today the user-preferences section class reads its Entries list with GetPropertyValue("0AAC6999-…") and creates entries with CreateItem on that same literal. CreateEntry then fetches the entry's name property with "C9E7033A-…" and its data type property with "93306764-…", sets both through ValueInternal, and returns the entry. The "C9E7033A-…" id is also used in the user preferences class for section names, so the same string lives in several files. Nothing but care keeps these copies in agreement with the registrations made when property types are added.

I'm moving each id into named constants grouped per model type. Each class gets a constants class named after it, such as UserPreferencesSectionConstants with IdEntries and UserPreferencesEntryConstants with IdDataType. The shared id property goes in a Cafe-level CafeModelConstants.IdId. I prefer this over private fields in each class because the registration code and several model classes need the same values, and a single definition is the point. The per-file edit is mechanical: add the two Constants namespaces and replace each literal with the matching name.

The main risk is mapping a literal to the wrong constant. Every constant must hold exactly the GUID it replaces, and the shared id constant must equal "C9E7033A-…". The registration code, the other Latte model classes and any serializer that uses these ids need the same replacement. A test should create a section and an entry by id, then check that Entries.ContainsId and the indexer find the entry and that its data type round-trips. It should also assert that each constant still holds the literal it replaces.